The resolver used to leave properties out of JSON serialization accepts only a single property name, so callers cannot exclude several properties at once. It should take a set of names, so that the material comparisons and other callers can ignore more than one field.

In the member section update, I serialize the material table of each Section_geometry before and after SetMaterials and compare the strings. That tells me whether the materials really changed, and ignoring "ix" keeps the index from causing false differences. Today IgnorePropsResolver is built from one string. That is too narrow once another caller needs to skip more than one property. I plan to have it accept a collection of names rather than add more string overloads or chain several resolvers.

Here the behaviour does not change: both calls pass an array holding only "ix". The constructor change probably breaks other places that build the resolver, so I still need to find those and convert them. A test should check that the resolver drops every listed property and keeps the others. It should also check that a material table that differs only in "ix" still serializes to equal strings.